The home test currently stops once the home screen is up with its resources and characters loaded. It never checks that the title screen's parts went away, that the main and sub menu buttons are present, or that the daily pop-ups behave. Those pop-ups are the news web view and then the login bonus board, each closed in turn, after which the home should accept input. This flow is the first thing a returning player goes through, so the test should cover it end to end. A regression there would leave the home stuck behind a pop-up.

Today the home test taps through to the home screen and stops after checking the castle resource, the character count and a "Num" entry in the screen dump. It says nothing about the title's leftovers, the menus or the pop-up sequence. To check that the title is gone, I look for "AnchorTitle" in the home dump and expect tapping TapToStartButton to report "no active object". For that check to mean anything, the title has to have owned an AnchorTitle part in the first place. GarbezaScreenBase today only builds blank parts for anchors named by string constants. So I am extending it to also create the screen's own anchors from its type name, AnchorTitle and AnchorTitleFront for ScreenTitle. Some screens name these only inside a path, and the existing check skips names containing "/". Because the title now gets its parts, the start test may need to step a number of frames before TapToStartButton is tappable, so I am adding a Player.Step there.

For the menus, I loop over the expected button names and assert each appears as "name [button]" in the dump. That is simpler than querying each object.

For the pop-ups, I read SceneHome.HomeShowProcess from the current scene and check it is News with a WebViewControlUI present. Then I tap UIButton_Back and step until the login bonus board appears. I match on the "LoginBonusPoint" / "LoginBonus" nesting, so a stray label elsewhere cannot satisfy the wait. On the board I confirm the web view is gone, ExpirationDate is shown and the process is LoginBonus. Then I tap OKButton and wait for Completed. The test should pin that the board is dismissed and that GarbezaScreenManager.IsEnableEventReciver is true, since input being re-enabled is the real point of the sequence. The retry count of 20 is a guess at how many frames the transitions need and may need tuning.